The mobile tests can only run against a backend that answers every request. Nothing checks what the app does when the network fails partway through a call, for example whether it crashes or keeps a loading popup open. Tests need a way to make the backend's address accept connections and then close them without replying, so these failure paths get covered.

Today the test base class starts an ApiServer on a random loopback port in InitializeAsync and stops it in DisposeAsync. So every request either succeeds or gets an answer from the backend. To simulate a mid-request network failure, stopping the server is not enough. The port would then refuse connections outright, and that is a different error path than a connection that opens and then dies. So I'll give the base class a protected helper that stops the ApiServer and reopens the same port, taken from api.Address, with a TcpListener on loopback. A background loop accepts each client and disposes it immediately. The app's HTTP client then sees the connection close with no response.

The loop has to end quietly when the listener is stopped. Catching ObjectDisposedException and SocketException handles both ways the accept can fail. DisposeAsync must not call StopAsync twice. If the dropping listener exists, I stop it instead. Rebinding the port right after StopAsync could probably fail on some systems, which is worth keeping in mind. Tests for the handover's Next, the rentals list and the requests list should assert there is no crash, that "Not allow proceed" or "Connection time out" appears, and that the page stays usable.